The slab BOM export gets two things wrong. When two rebars share a shape but differ in grade, they merge into one rebar record under one material code, so the grade that was actually used disappears from the bill. The slab parameters uploaded for the U and V directions also report the end-hook setting where they should report each direction's end reinforcing bar flag and diameter. Both should match the model, and tests should lock that in.

In the data-upload event, GetBomRebar builds each bar's shape description and uses IsExistShape over every row collected so far. A later bar with the same shape string raises Num and Quantity on the earlier row even when its grade differs, because grade is not part of the match. I plan to narrow the candidates to rows of the bar's own grade before the shape lookup. That way the shape string itself stays unchanged and material resolution keeps working per grade. In SqlHelper, AddRebarUInfo and AddRebarVInfo fill "reinforceRebarEnd" and "reinforceRebarEndDiameter" from ExtendData.RebarEndHook and RebarEndHookDiameter. They should read ReinforceRebarEnd and ReinforceRebarEndDiameter on RebarU and RebarV, which is also where "reinforceRebarEndDis" already comes from.

For the rebar test I extend the existing slab case. I give RebarGeoms[1] grade HPB300, add a material for HPB300 diameter 10 that maps to P10, and set the hoist type to HoistPoint. The expected codes are M10, P10, M10, each with Num 1. That shows the grade split, and it also pins down that plain hoist points add no rebar row, which I still need to confirm GetBomRebar handles. The params test calls both private static builders through reflection. ExtendData is left at its defaults, so the old hook fields would fail the test. Using diameters 10 and 12 catches any U and V mix-up.